The message-logging code in the logging namespace uses local variable names that mislead readers. A TimeSpan holding the time elapsed since midnight is called "ticks", and a BinaryWriter is called "sw", which reads like a StreamWriter. Related logging files have similar leftovers such as "text", "value" and "sDKWriter". Please rename these locals to say what they hold, without changing any behaviour or log output.

In this method the code subtracts DateTime.Today from DateTime.Now, which gives the time elapsed today. It then divides that span's Ticks by 100000 and formats the result as a seven-digit string for fileDate. Calling the span "ticks" makes "ticks.Ticks" read as if something were counted twice, so I am renaming it timeOfDay. It is assigned again in the branch where a "_head.txt" file already exists, so both assignments must change together. In the body-writing block, "sw" is a BinaryWriter over the FileStream, so I am renaming it bw. I am also renaming "info" to bodyBytes, since it holds the UTF-8 bytes of body.

I am deliberately keeping the arithmetic, format string, encoding, Thread.Sleep(1) and the explicit Dispose inside the using block exactly as they are. Tidying those would change behaviour or file names, and this pass is only about readability. The same kind of rename goes into the sibling logging files: "text" becomes fileName in ErrorWriter, "sDKWriter" becomes writer in the writer-manager lookup, and catch variables named "value" become ex. Because these are local renames, the only risk is a missed occurrence, and the compiler catches that. A test does not need new assertions. It only needs to show that log file names and body contents come out the same as before.